The step that rejoins statements split inside single-quoted strings also silently drops pieces that are only white space. It should only rejoin quoted strings and return every other piece unchanged, so that deciding what to do with blank statements is left to the caller.

Right now CheckQuotes walks the pieces from the ';' split and glues back the ones that were cut inside a single-quoted string. At the very end it also filters out any entry whose trimmed length is zero. That second job has nothing to do with quotes, and it is hidden in a method whose name and summary are about quotes. A trailing ';' or an empty "a; ; b" therefore loses pieces here without the caller knowing. I want CheckQuotes to do one thing, so I drop the Where filter and return result as built. I also cut the sentence about white-space pieces from the summary.

I could add a flag to keep the filter optional, but that would keep the mixed concern alive. Blank pieces that lie inside a quoted string are already merged into current, so they are not affected. What does change is that blank pieces outside quotes, including one left by a trailing ';', now come back. The callers of CheckQuotes still need a look, since they probably have to skip or tolerate blank statements themselves now. A test should check three things. "a; ; b" should keep its blank middle piece. "SetString('a', 'x" and " y')" should still rejoin into one piece. A trailing ';' should yield a final blank piece.